LevelButton has a public field called unlocked that is set to true for levels that are actually locked, and the level-select screen refuses to start a level when it is true. The name says the opposite of what it means, which misleads readers and invites bugs. The flag should say what it means.

Right now LevelButton exposes a bool named unlocked. The level-select screen sets it to true only in the branch that builds a button with textureLevelLocked, and the tap handler starts a game only when !level.unlocked. The behaviour is correct but the name is inverted, so there is even a comment apologising for it ("unlocked is true exactly for levels above the saved count"). I'll rename the field to locked. Flipping every true/false and negating every check instead would be riskier for no gain, because only the name is wrong. I'll drop the apologetic comment and reword the remaining comments to use locked. While in the constructor I'll also rename the parameter num to numLevel so it matches NumLevel.

Every place that reads or writes the field has to follow the rename, since any leftover use of unlocked will no longer compile. Behaviour must not change. A test should check that a button built for a level above the saved count has locked true and can't start a game, and that an unlocked level can still be tapped to start one.